Several client forms, including the out-storage form in StorageListForm.OutStorage, carry using directives for namespaces they no longer reference. These clutter the headers and create needless coupling between modules. Trim each file's imports down to what it actually uses, and keep behavior unchanged.

This out-storage file imports CustomerBLLS, PriceBLLS, WorkLogReport, Client.ProjectFrom, Client.Res and TableRowHeightUtility. I need to confirm that none of their types are referenced in the body before dropping them. If any of them only resolve through one of these imports, the build will break, so compilation is the real check. InventoryBLLS, ProjManagementBLLS, UserBLLS, Common, Model and Model.Enums stay, and so do the System and DevExpress grid usings.

The same cleanup runs across the other StorageListForm, DeviceForm and related files, including alias usings such as the BLL alias for OutStorage. The borrow form is the odd one. It gains imports and new SetMainFormAllText and GetOutStorageInfo methods, and it aliases SelectionedHander from OutStorageDetailControl, so that nested delegate has to stay reachable. A clean build with no new warnings, and the out-storage screens loading as before, is what a test should confirm.